The chart misbehaves in several places. Series passed in bulk get a default name and colour only for the first one, and their existing points are missing from log-scale data. Removing a series by an unknown name reports success. Deleting a point that held the minimum or maximum leaves the axes stale. Axis tick labels drift away from the points they label after scrolling or rescaling, or when the first value is rounded up. A log axis whose values fall within one decade breaks. The top legend row is missing from exported images. All of these should behave correctly.

The bulk setup method clears Series, CheckBox, Label and the panel but not LogPoint, so a second call appends log entries after stale ones. It also adds an empty LogPoint per series, although the series may arrive with data, so the log view misses those points. The name and colour defaults are applied to cSeries[0] only, so later series with no name have a null Name and later series with an all-zero colour stay transparent. I will clear LogPoint, apply both defaults to every element inside the loop, and copy each series' existing Y values into its LogPoint.

RemoveSeries by name returns true no matter what. FindIndex never resets serieIndex, so when no series matches, the index from the previous lookup comes back, and the wrong series could be removed. I will reset serieIndex to -1 at the top of FindIndex and have the name overload return the result of RemoveSeries(j). That overload should reject -1 through its own bounds check, but I still need to confirm that.

In DelPoint the code already detects that the deleted point sits on minX, maxX or a Y extreme, and it sets flagForMinMaxX. Nothing uses that flag before it is cleared, so the range stays stretched to a point that no longer exists. Calling MakeAllMath when the flag is set recomputes the extremes. This is simpler and more reliable than patching the min and max in place.

The tick layout has three related faults. The spacing calculation divides vLength by the segment count whatever length is passed in, so the X axis is spaced with the vertical length. It should use the lenght parameter. In the rounding-up branch distanceToBegin is never assigned, so the first tick sits on the frame edge even though its label has been rounded up to the next multiple. Setting it to (multiples - minNum % multiples) * coefs fixes the X placement through points. For Y, the label must move up from the bottom, so FillTextMarkingY should get height - distanceToBegin instead of marking.points. The cached relayout in GetMarking moves saved tick positions left by (minX - minMark) * xCoef. That handles a scroll but not a change of scale. I will recompute each label's position from its own text value as width + (value - minX) * xCoef, the same mapping the points use, and derive countBetween from value * xCoef instead of the saved spacing.

On the log axis powMax is forced above powMin only when every value is zero or below. If all values fall in one decade, FindLPixel divides by powMax - powMin = 0. Checking powMax == powMin directly and setting powMax = powMin + 1 covers both cases. That also makes the old division-by-zero warning in FindLPixel obsolete.

In the export, legend rows are copied only when the checkbox's Y is strictly positive, so a row at exactly 0, probably the first one, is dropped. It should be >= 0. For tests I want the following. Every X and Y label's tick should land where a point with that value is drawn, after adding data, after scrolling and after rescaling. Bulk setup should name and colour every series and fill its log data. Removing by an unknown name should return false and leave every series alone. Deleting an extreme point should shrink the range. A single-decade log series should render. The export's legend area should include the first row.